In the MMA study view, the results table can be filtered to a single observation point. When it is, each row's "enough observations" check still compares against the observation count of the whole study, so a point with few observations can wrongly show as sufficient. Separately, when the active circuit has no points and the user records an observation, the fallback default point is created for the study but does not appear in that circuit. Both should behave as expected.

When rows are built, each result gets a required count from MmaStatistics.RequiredObservationsForAbsoluteTarget, but only for shares strictly between 0 and 1. A row is marked ok when that count is positive and _study.Observations.Count is at least the count. The code comment even says the study total is used when the table is filtered to one point, and that is the bug. I count the observations once before the projection. When _rezultatiPointId has a value, I count only observations whose ObservationPointId matches it; otherwise I use the full study count. Then ok compares against that number. Counting outside the lambda avoids rescanning the observations for every row. A test should filter to a point with fewer observations than required and confirm the row is not ok, while the unfiltered table still passes.

In the recording path, when ActivePoint is null, a default point is created through Store.AddPoint and then Refresh runs. With circuits, the study can have points while the active circuit has none. The new point would then be left outside the circuit, and ActiveCircuitPoints would probably stay empty after Refresh. So when _activeCircuitId is set, I also call Store.AddPointToCircuit before Refresh, so the new point lands in that circuit. A test should record into an empty circuit and check that the point belongs to the circuit.